The Notice indicator on the home menu does not light at login while a card renewal is running and its notice has not been seen yet. Players get no cue that a renewal notice is waiting. Issue 40 asks that the indicator be lit at login in that case, as it already is for mail, events and other content.

The Notice button already opens the card renewal's notice and writes the seen key through `ReddotIndicatorModule` and `PlayerPrefsModule`. What nothing sets is the Notice indicator's status at login, so it stays dark until the player happens to open the notice. I plan to have a card renewal module, `CardRenewalModule`, decide at login whether the renewal is running and unseen and report that to the reddot indicator. I do not want to fold that check into `ReddotController`, because the renewal data and its end time belong with the renewal feature. The key should stay built from `NoticeIndicatorKey` and the renewal's `EndTime`, so that a later renewal shows as unseen again.

With a separate module, every test that builds a `Connected` with the reddot modules has to register `CardRenewalModule` too. This file's MainUI setup is one of them, placed right after `ReddotController`. The notice test should then assert that `GetContentStatus(IndicatorData.Notice)` is true before the button is clicked.